Extension authors have no types in the extensibility API for the program's Main, a context's window, a command that opens a submenu, or links that show a button or an expander command. The object model now has these, so extensions cannot recognise or refer to them.

The extensibility file declares public interfaces in numbered regions, ending at 5.36 with the tool-window factory. The object model is gaining IMainUserObject, IContextWindow, ICommandPopupButton, ICommandLinkButton and ICommandLinkExpanderButton, but nothing matches them on the extensibility side. I will add five regions, 5.37 to 5.41, each holding an empty interface with the same name. They carry no members because the object-model versions have none yet. The new IVeeObjectView stays out of this batch.

For base types I use only names this file can already use. IMainUserObject derives from IContext, IContextWindow from IVeeView, ICommandPopupButton from ICommand, and the two link types from ICommandLink. The object model instead puts IMainUserObject under IUserObject and adds INotifyPropertyChanged to the popup command. I still need to check whether those bases should be mirrored here and how the implementing classes expose these types. A test should pin each interface's existence and its base interfaces.